In the evaluation form's consumption chart, the "Mittelwert: XX.XX l / 100 km" / "Average: … l / 100 km" label and the filled box behind it are placed at the wrong height. The text shows the correct average consumption value, but its vertical position is computed from the average cost figure rather than the average consumption. As a result, the label floats at a height unrelated to the bars it describes, or lands off the plotted area. The label and its background should sit at the height of the average consumption on the chart's axis, in every language setting.

In the block that draws the average annotation, the label text formats `MittelwVerbr` with "0.00" and appends "l / 100 km". The Y coordinate, however, subtracts `MittelwVerbrKosten / Faktor_Achse * SaeulenRahmenHoehe` from `Rahmen.Top + Rahmen.Height * 0.43`. The box drawn with `FarbeSaeule` under the text uses the same wrong term. So the value shown and the position used do not agree. This looks like a copy from the cost chart where the variable name was never changed. The fix is to use `MittelwVerbr` in the offset, so the label sits where the consumption average falls on the axis scaled by `Faktor_Achse`.

The same expression appears four times: once in `FillRectangle`, and once in each `DrawString` branch for German, English and the fallback `Else` branch. All four must change together. If any one is missed, the box and text will separate in that language. I will leave the rest of each call unchanged: the 0.62 horizontal fraction, the half-height text offset and the rectangle's 0.75/1.5 height factors. Pulling the shared Y value into a local variable would be tidier. But I'll keep the edit minimal, matching the existing style.

I should also check the cost chart elsewhere in the form. That block probably uses `MittelwVerbrKosten` correctly, and I don't want to touch it by accident. One edge case is when `Faktor_Achse` is derived from costs and not consumption. In that case the corrected position would still be off, so I need to confirm the scale used for this chart. A useful check is to render the chart with known data. The label's vertical centre should line up with a bar whose consumption equals the average, and the background box should stay behind the text in all three language branches.